A player whose run total lands exactly on a level threshold (100, 200, 300, and so on up to 2700) does not get a level for it. The level either stays at its previous value or is read back as whatever was last stored, which can be zero or stale. Each threshold should count as reaching the next level: 100 runs is level 2, 500 is level 6, 2700 is level 15. Both places in the game manager that turn the run total into a level should agree. The summary comment describing the bands should match this behaviour.

`SetGameLevel` turns `Total_Runs` into `Total_level` with a chain of range checks. The first band is `Total_Runs < 100`. Every band after it uses a strict lower bound, as in `Total_Runs > 100 && Total_Runs < 200`, and the last is `Total_Runs > 2700`. A second method later in the class has the same chain. Instead of setting the field, it writes the level to PlayerPrefs under "Total_level" and then reads `Total_level` back with `PlayerPrefs.GetInt`. The summary comment even says each band uses strict comparisons on both ends, so the gaps were written down as if intended.

Because both ends are strict, the boundary values 100, 200, 300, 400, 500, 700, 900, 1100, 1300, 1500, 1800, 2100, 2400 and 2700 match no branch. In `SetGameLevel` that means `Total_level` keeps whatever value it had before the call. In the PlayerPrefs method, nothing is written, so the `GetInt` that follows returns the earlier stored level. On a fresh install with nothing stored, it returns the default of 0. Either way, a player who reaches exactly a threshold sees the wrong level. The bug only shows at exact values, so it is easy to miss in casual play.

The fix is to make each band include its lower edge and keep its upper edge exclusive. Each strict lower check becomes an inclusive one (`>=`), and the final open band becomes `Total_Runs >= 2700`. Then the bands tile the whole number line with no gaps and no overlaps, and every value falls into exactly one branch. I could instead rewrite the chain as a threshold table with a loop, or drop the redundant lower bounds since earlier branches already exclude smaller values. Either would be tidier. But the same chain appears twice, and I want the smallest change that closes the gaps without touching structure or the PlayerPrefs flow. Changing only the comparison operators keeps the diff easy to check against the documented band widths. I also update the summary comment, because it currently describes the buggy behaviour. It should say each band includes its lower edge and excludes its upper edge. The example in it, 1650 runs giving level 11, still holds.

On edge cases: values below 100, including zero or any negative total, still go to level 1 through the first branch. Anything at or above 2700 is level 15 with no cap issue. The band widths stay as documented: 100 apart up to 500, 200 apart up to 1500, then 300 apart. Only which band owns each edge value changes. `Total_Runs` is probably an integer, so there are no fractional values between the old strict bounds to worry about. If it turns out to be a float, the new bounds still leave no gaps.

Both methods have to change together. If only one is fixed, the field and the stored preference can disagree for the same run total. Other code that reads "Total_level" from PlayerPrefs, or compares against these thresholds itself, still needs a look to confirm it expects the same inclusive-lower convention.

A test should set `Total_Runs` to each boundary and to its neighbours, such as 99, 100, 199, 200, 499, 500, 1499, 1500, 2699 and 2700. It should assert that `SetGameLevel` gives the expected level, and that the PlayerPrefs path stores and reads back the same value. It should also check that a boundary value overwrites a stale level already held or stored, since that stale value is exactly how the bug used to hide.